In the addon-group handling, the local list that collects addons whose enable condition passes is called `tempList`. The name says nothing about what the list holds, so anyone reading the grouping and quantity logic below has to scroll back to learn its meaning. Please give it a name that says it holds the enabled addons. Behaviour must not change.

The loop goes through `addons`. It looks up the linked group record in `addonDataLoader.Items` by `link_id`, then runs `compiler.ParseCondition` on each relation's `enable_condition`. Only the pairs that pass go into `tempList`, and exceptions are caught. The LINQ query below then groups that list by `Item1.id`. For each group it sums `count` times the parsed relation count and takes the first relation for fields like `is_factory_install`. The comment above that query explains the quantity rule, but the source it reads from is just "temp", which hides the fact that it has already been filtered by condition. That filtering is what matters when checking why an addon is missing from the output.

I'm renaming the list to `enabledAddons`. It is local, so only its declaration, the `Add` call and the `from p in` clause need to change. I'll probably also search the file for any other use of the name. The tuple type, the filtering, the grouping and the sum formula all stay as they are. No new test is needed. Existing quantity cases, such as the commented example that gives 8, should still pass unchanged.